This panel script still imports Ionic.Zlib, which it appears not to use, and spells out DataDefine.VIP_DATA in full even though it already imports DataDefine. Clean it up to match the simplified type references going in elsewhere, such as NetworkManager, with no change in behavior.

PanelTopUIMenu imports both Ionic.Zlib and DataDefine. Where it looks up the next VIP tier through AndroidManager.Instance.sqlitemanager.GetVipData(GlobalData.userVipLv + 1), it still writes DataDefine.VIP_DATA in full. Since DataDefine is already imported, the plain name VIP_DATA resolves the same way. Ionic.Zlib looks unused, though I still need to check that no compression type is referenced anywhere else in the file before I drop the import. This matches the work in NetworkManager, where StructLib-qualified packet types become bare names.

One alternative is to leave the qualifier in place, since it never hurts. But short names read more consistently across the codebase. The edge case is ambiguity. If another imported namespace, or a static import such as MGASClient, also declares VIP_DATA, the short name will fail to compile. A clean build is the real test. After that, a quick run-time check that vipStartPoint and vipTargetPoint still come from start_point and end_point confirms nothing changed.